The area effect that is meant to push and damage nearby targets does nothing useful at runtime. Its late-bound lookups ask targets and their component for members that do not exist under the names used, so the dead-or-alive check, the push-direction arithmetic, the player-number check and the damage call all fail or misbehave. Targets should be pushed and damaged as intended, and the owning player number should be reported correctly. The late-bound operator names elsewhere in the project have the same problem and should be fixed consistently, because any effect built on them breaks the same way.

This coroutine walks the target list in DF325_52e11c7de4365690e10d1ca17bb2cae5e1409a77 and skips null or falsy entries. For each remaining entry it reads a property through UnityRuntimeServices.GetProperty, and that property decides whether the entry goes on. When the per-index flag in DF325_6fbd6243657bb07ecc7f5d3d5c1832e85fee2bfe is false, it builds a push vector from the X and Z offsets. Otherwise it gets the target's component, checks that component's player number, calls the damage method with half the split damage, and reports the number when this effect's playerNum is 0. Every one of these steps is bound by name at runtime, so a wrong string builds without complaint and fails only in play.

I find three kinds of wrong strings. First, the gate property is "Dead". Gating on it means only dead targets reach the logic, which is backwards. Targets are probably GameObjects, since transform and GetComponent are read from them, so "active" is the property to test. Second, RuntimeServices.InvokeBinaryOperator is given symbolic operators such as "-", ">" and "*". It resolves operators by their method names, so these should be "op_Subtraction", "op_GreaterThan" and "op_Multiply". Third, the component is asked for "PC" and told to "TakeDamage". The matching member there is probably playerNum, which the sibling effect also switches to in place of "playerOwner". The damage entry point probably has the long name DF325_9d155019a633f97eb7090d299ee196bf60537636. Why it is named that way is unclear, and before relying on it I still need to check that it exists on DF325_117809f46edabfec26aee1f606d936fd74032478 and takes four arguments in this order.

I could replace the late-bound calls with typed access: cast the entry to GameObject, do the float math directly, and call the component method statically. That would surface these mistakes at compile time. But every neighbouring file, and the rest of this method, uses the same RuntimeServices style, and the list element type is object. Rewriting the method would widen the change and could alter boxing and coercion, for example the UnboxSingle calls feeding the Vector3. So I only correct the names and leave the structure alone, and I update the comments to name playerNum and active.

The arithmetic should not change once the operators resolve. The offset that compares larger with ">" becomes 1, and the other is multiplied by that 1, so it keeps its value. The comment's example holds: dx=3, dz=2 gives (1, 0, 2), not normalised. When the offsets are equal, ">" is false, so the else branch sets dz to 1. The damage fraction stays bnm = 0.5. The per-index flag list must stay in step with the target list, or the index read will go wrong.

Other places need the same treatment. Another file passes "!=" and "==" to InvokeBinaryOperator and needs "op_Inequality" and "op_Equality". A second damage effect reads "playerOwner" and should read "playerNum". SessionInfo calls "SplitString" on a string where "Split" is the real method. The string concatenations that still use "+" should be checked too. I plan to search the project for every InvokeBinaryOperator call with a symbolic operator and every GetProperty or Invoke that uses a stale member name.

A test should place one active and one inactive target with known offsets. It should check that only the active one is affected, and that with a false flag the push direction is (1, 0, 2) for offsets 3 and 2. With a true flag, the damage method should receive split damage divided by the count times 0.5. The player-number report should fire only when this effect's playerNum is 0, and it should pass the component's playerNum. A target component with playerNum 0 under a non-zero effect should enter the timed branch.